In Lua, the instance methods of BigSceneTouchMove cannot be reached. Calling big:Awake(), big:Start(), big:LateUpdate() or big:borderChange() fails, and so does adding a handler to its events RaycastDownFun, RaycastUpFun or RayCastSelectGroundRaycastFun. Its fields still read and write as expected. These methods and events should work from Lua the same way they do on other wrapped classes, so that scripts can drive the big-scene touch controller and listen for its raycast events.

The object registration for BigSceneTouchMove sets up the sizes with Utils.BeginObjectRegister(type, L, translator, 0, 7, 15, 15, -1). That asks for no metatable entries and seven methods. The seven functions are then registered under Utils.OBJ_META_IDX, so Awake, Start, LateUpdate, borderChange and the three _e_ event adders end up as raw keys on the object metatable. The wrapper probably resolves member lookups through the method table and then the getter table. If so, a metatable key such as "Awake" is never found, and obj:Awake() gets nil. That slot is meant for metamethods like operators, not named members.

The fix is to register all seven under Utils.METHOD_IDX, which matches the seven method slots already reserved. The getter and setter registrations for the fifteen fields already use GETTER_IDX and SETTER_IDX, and I leave them alone. I am choosing not to teach the lookup path to also search the metatable. That would change behaviour for every wrapped type just to cover one mis-registered class. I should still check whether other wrap files make the same mistake.

A test should pin several things down. Each of the four methods must be callable from Lua on a BigSceneTouchMove built there. Adding a handler to each event with the "+" form, and removing it with "-", must update the delegate behind the event. Field round-trips and the static m_World access should keep working as before.